Calling the thread-marshalling helpers means writing the helper's class name and passing the control as the first argument. Callers want to call SaveInvoke straight on any Control, like a built-in method, so UI-thread dispatch reads naturally and takes less boilerplate at each call site.

Both SaveInvoke overloads are plain static methods that take the Control as their first parameter. The non-generic one runs d through the control's UI thread when called from another thread, and runs it directly when the control is null or no invoke is needed. The generic one also checks IsDisposed, and for a disposed control it runs d on the calling thread. Making the first parameter `this Control c` turns both into extension methods. The behaviour stays the same, and existing static-style calls still compile. Turning the extension syntax on needs the containing class to be static and non-generic, so I need to check that the class declaration qualifies. Callers outside SoltaNor.Ext.Visual also need that namespace imported.

A null control still needs to work. Extension calls on a null reference do not throw by themselves, and the existing `c != null` checks already handle it, so `someNullControl.SaveInvoke(...)` keeps running d directly. A test should pin down three cases: the extension call marshals onto the UI thread, a null receiver runs d inline, and a disposed control runs d inline for the generic overload. I also want to update call sites in the other files to the new syntax where that reads better.